When a player returns after a long absence, the offline earnings window lets them double the reward with gems and then again by watching an ad, so 72K turns into 216K. The reward should be doubled at most once, to 144K, and the test should insist on that.

The test saves a game with a LastSessionTime five hours back and starts a run. That run waits, takes a screen, calls OnDoubleForGemsClick and then OnDoubleForAdClick on OfflineEarningsWindow, and screens again. A second run reloads the save to check what was kept. Right now the expectations encode stacking. The window first shows Text=72,0K, gemText=48 is spent, and the final text and saved goldText are 216, three times the base. That stacking is exactly what we don't want. Once one doubling option is used, the other must not add more.

I'm changing only the expected values, to 144,0K in the away screen and goldText=144 after reload. The checks for the 72,0K base, the 48-gem cost, and the window being gone on return stay as they are, so the test still proves the gem path worked. I need to confirm that the window logic actually ignores the second doubling once the first has been applied. If it doesn't, this test will fail until that is fixed.